The scene-building code looks up named scene objects through a private one-line wrapper, `GameObject_`, that only forwards to `Engine.Find`. The name is unclear and hides what the lookup does. Remove the wrapper so every scene-setup file calls the engine lookup directly and consistently.

The partial class `Scene` declares a private static helper, `GameObject_(string name)`, whose body just returns `Engine.Find(name)`. Because `Scene` is partial, the other parts also call it. In this part it resolves "ShipOffset" for `f.offsetT` and "Paths" for the course parent. Elsewhere it resolves "MenuCamLocator", "ShipModel", "Coin", and "ShipOffset" again inside the ship-model loop. The trailing underscore is an odd convention and says nothing that `Engine.Find` does not already say. Keeping it adds a second way to write the same lookup.

I will replace each call with `Engine.Find(...)` and delete the helper. That is better than renaming it, because a rename would keep an indirection with no purpose. Since the helper only forwarded its argument, results and null behaviour stay exactly the same. Once the definition is gone, any call I miss in another part of `Scene` fails to compile, so the build itself confirms the sweep is complete. No new test should be needed. An existing scene-construction check, if there is one, should still find the same objects.